Several helpers in the shared app-tools library break on ordinary input. ParseIPAddress does not cleanly reject an address with a non-numeric part. ReadKeyValueFile and its embedded-resource variant fail on blank lines or lines without "=". postDataToURL never sends the data it is given. The static ErrorLog writers throw when the log file could not be created, which hides the original error. These paths should do the expected thing: return null for a bad address, skip lines that are not pairs, deliver the data, and keep reporting errors without a log file.

Today ParseIPAddress calls int.Parse on each dotted part and only then checks the 0 to 255 range. A part like "a" makes int.Parse throw a FormatException instead of returning null, the way "127.0.0.256" and "127.0.1" already do. Switching to int.TryParse and treating a failed parse like an out-of-range value keeps one rejection path. ReadKeyValueFile and ReadEmbeddedKeyValueFile skip only lines that start with "#". An empty line or a line like "no value" splits into one element, and keyValue[1] then throws. I plan to also require an '=' in the line, and not just trim or skip empty lines, because a line that has text but no separator fails in the same way. The embedded LedmStringMap properties resource holds comments and a blank line, and it has to keep reading as empty.

postDataToURL builds a request and calls GetResponse, but it never sets a method or writes dataToPost, so the server sees a request with no body. It needs to encode the data as UTF-8, set POST, the form-urlencoded content type and the content length, and write the bytes to the request stream before it reads the response. The test posts "a=1&b=2" through PrinterFixture to a DevMgmt path, then checks that the call returns true and that the fixture's Posted.xml file holds exactly that body.

In ErrorLog, the constructor's own comment says that if ErrorLogFile's constructor throws, m_errorOutput stays null. Every static writer then calls m_errorOutput.WriteLine directly, and that fails with a NullReferenceException. The caller loses the real error, and the debug output that comes after the call never runs. I am guarding each writer with a null check and not forcing a fallback file, because a folder that cannot be created would likely fail again. The debug path and the dialog do not depend on the file. The constructor comment also needs to say that the writers skip the file. In the test I make the first ErrorLog of a run fail on purpose. I delete the log folder, put a plain file at that path, and clear m_errorOutput through reflection. Then I construct an ErrorLog and call WriteEvent and WriteLine. None of them may throw, and the test expects exactly one recorded dialog. A finally block deletes the file and builds a new ErrorLog so later tests get a working log.

A few nearby fixes go in as well. ErrorLogFile declares its StreamWriter before the try, so the catch can close it before it logs, because logging writes to that same file again. readFileToBytes sizes its buffer from the file length in bytes, but a decoder can return fewer characters than that. Its result should be cut to the count that ReadBlock returns, so the existing "<r/>" round-trip compares equal. The fax-number helpers truncate the array and keep filtering instead of returning the raw substring. RefreshMemory takes a named mutex, and SetProcessWorkingSetSize now takes IntPtr sizes, since the native parameters are SIZE_T.